The client misreads fashion-purchase results from the server. In the fashion-buy result enum, the upper-case codes BUY_FASHION_SUCCESS, DIAMOND_NO_ENOUGH, GLAMOUR_NO_ENOUGH, FASHION_NOT_MATCH and LEVEL_TOO_LOW have numbers that just continue after FashionBuyFailAnonymous (6 through 10). They do not match the numbers the protocol actually uses. A successful purchase can therefore show up as an unknown or wrong result. Each code needs to carry its real wire value, and the same mistake in other generated enums needs fixing too.

In this enum, the values for the upper-case members were assigned by position and not taken from the protocol definition. BUY_FASHION_SUCCESS is 6 only because it follows FashionBuyFailAnonymous = 5. Any code that compares a received result against these names checks the wrong number, and protobuf-net maps incoming values onto the wrong member or onto none. The fix is to give each member its protocol value: BUY_FASHION_SUCCESS 1, DIAMOND_NO_ENOUGH 2, GLAMOUR_NO_ENOUGH 6, FASHION_NOT_MATCH 7, LEVEL_TOO_LOW 8. I keep both the camel-case and upper-case names rather than dropping one set, because callers probably use either set.

The same positional drift appears across many generated enums, so I correct them together. Examples are PLAYER, TEAM_MATCH_HUNT, the pet protection and guild status values, the guild positions, and the chat hyperlink codes, where some members also need reordering. Several new values alias existing members. C# allows that, but ToString and switch statements over these enums can become ambiguous or fail to compile, so any switch that lists both aliases needs a look. I also need to confirm that protobuf-net handles duplicate enum values during serialization. A test should deserialize the raw wire values (1, 2, 6, 7, 8) and check that they compare equal to the intended named members.